The main form still reads and writes the application's shared settings (working directory, results directory, pick file, report file, analysis file) as free-standing globals. The rest of the application is moving to keep this state in one shared globals object, which the settings file reader also uses. Until the form does the same, it will no longer build, and it could act on values other than those just loaded from the INI. The form should read and update the same shared state as the rest of the application, with no change in what a qualifier run does.

Right now the form refers to g_ax9workingDir, g_ax9resultsDir, g_PickFile, g_ReportFile and g_AnalysisFile by bare name, so they resolve to module-level or shared members. When a run starts, it checks the working directory. If it is empty, it writes back the folder Images beside the input file and then creates that folder. The results directory works the same way with Results, and an existing xml result for the same input in that folder is deleted. Later the form copies the working directory into ax9workingDir2, hands the three file names to x9qobj, and builds the summary file path from the results directory, falling back to the working directory or Images when none is set.

The state is moving into a vbax9globals instance. The settings class already keeps a private VBG of that type and reads its INI from VBG.g_originalDir. Once the module members are gone, every bare g_ name in this form stops compiling. Worse, a leftover duplicate would let the form and the INI reader each keep their own copy. I want the form to go through the same VBG instance the settings class uses, so a value loaded from the INI, including one from an alternate INI given with -i, is the value the form acts on.

I could add an Imports, or make the class members Shared, so the bare names keep working. An Imports cannot bring in instance members, though, and making everything Shared would just rebuild the module under another name and undo the point of a single, passable object. So I qualify each use with VBG and leave the logic alone. Every condition, fallback and write-back stays exactly as it is, including the odd summary path branch that uses the working directory while also setting the results directory to Results.

There are edge cases. VBG has to be assigned before QualifierGo's handler, or the first .Length call throws NullReferenceException. The same happens if the string members start as Nothing rather than "", so I need to check that vbax9globals initialises them. The write-backs of the default Images and Results folders now land on the shared instance, which is the intent. A later run, or a settings save, will see those folders, so I should look at whether saving the INI picks them up unexpectedly.

Beyond this file, I need to find every other bare g_ reference in the other forms and in x9cmd and qualify it against the same instance. The form's VBG also has to be the object passed to the settings class, not a second new one. x9cmd is losing its copy of the presets-list fields and LoadPresetsList to the new PresetsList class in the same sweep, so its compile errors are worth rechecking together.

A test should check the following. With empty working and results directories, a run creates Images and Results beside the input and stores those paths on the shared object. A second run reuses them. x9qobj receives the pick, report and analysis names held on that object. The summary file goes to the results directory as the input name plus .sum. Changing a value through the settings class should be visible to the form without reloading.